A test in Spel.Tests declares a local `dynamic smartSelection` bound to the smart-selection view model, but nothing in the test uses it. The test already works through reflection. The unused dynamic local adds clutter and possibly warnings, so it should go.

The test builds a GraphicHierarchyModel and a SmartSelectionViewModel with Activator.CreateInstance, because both types are reached by name from their assemblies. It assigns the model to viewModel.Model and then aliases viewModel as `dynamic smartSelection`. Everything after that works through reflection, for example reading the "Entities" property with GetType().GetProperty(...).GetValue(viewModel). As far as I can tell, the alias is never referenced. I'll confirm that with a search in the rest of the method before deleting it. If a later line does call it, I'd rewrite that call as reflection instead of keeping the dynamic local.

Dropping the local is the minimal fix. Another option is to switch the whole test to dynamic dispatch, but that would mix two access styles, and the test already uses reflection consistently, so I won't. Removing the local should not change what the test does: it only aliased viewModel, and the test still reads Entities and expects a single root. The test should still pass exactly as before, and no other code needs to change.